On the visual boss page, the rule panel opens but the page keeps no reference to it. The field meant for it is typed as the guild boss's help panel, so it never holds the visual boss help panel. The page should keep a handle on the rule panel it opens, so it can be managed later like the page's other panels.

VisualBossPage declares helpPanel as a UnionBossHelpPanel. That looks like it was carried over from the guild boss page. In the Rule case of the panel switch, the page creates a VisualBossHelpPanel through MyPanelBase.CreatePanel and drops the return value. The field is therefore never assigned here, and its type would not accept the panel that is actually created. Any code that later checks or closes helpPanel probably sees null or the wrong kind of panel.

I could give the field the base panel type. Matching the concrete VisualBossHelpPanel keeps it typed and is the smallest fix. I also need to check the rest of the file for uses of helpPanel that rely on UnionBossHelpPanel members, since those would stop compiling. A test should open the visual boss rules, switch away, and come back, to show that the help panel appears and is replaced cleanly instead of piling up.